When the NRZP test client's delete commands for a performance of profession record or a professional competence record get an identifier that isn't a number, the error names the wrong field. It should name the value the user actually supplied, and tests should guard this.

In the client, parsing vykonPovolaniNrzpCislo with Int64.TryParse and failing throws "Nepodařilo se převést ZamestnaniNrzpCislo na typ long." Parsing zvlastniOdbornaZpusobilostNrzpCislo throws a message naming SpecializovanaZpusobilostNrzpCislo. Both look like leftovers from copied code. The user passes neither of those names, so the message is confusing. I'll correct the texts to VykonPovolaniNrzpCislo and OdbornaZpusobilostNrzpCislo. The local variable for the second check is still called specializovanaZpusobilostNrzpCisloLong. Renaming it would be tidier, but it isn't needed for the user-facing fix.

The existing ChybnaHodnota_VypiseChybuANicNevola theory already covers the same pattern for smazkmen. I'll add two InlineData rows: "smazvykonpovolani" and "smazodbornouzpusobilost", each with "1" and "x". They should pin the exact message text and confirm that nothing is called. I still need to check that these command names and the argument order map to the right methods, and that the first argument "1" passes its own parsing so the failure really comes from the second value.